MessageFormatType carries duplicate alias members, Html and Plain, which equal HTML and PlainText. Call sites mix the two spellings, so one format has two names and the code is harder to read and search. The enum should keep one name per format, and every caller should use it.

Today the enum defines HTML and PlainText, plus Html = HTML and Plain = PlainText, with a comment saying these are the names the compose form uses. They compare equal, so behaviour is fine. But the send-mail form, the quick-text insertion, the format helper and the reply/forward composition in EmailTools all reach for Html or Plain, while other places use the canonical names. I'll drop the aliases and keep HTML and PlainText, since those are the declared members and the aliases are only synonyms. Renaming the canonical members to match the form would touch more code for no gain.

With the aliases gone, every reference to Html or Plain stops compiling. So I update each one: both MessageResponseComposer calls in EmailTools, the switch and the signature check in formSendMail, and the other forms. SendResponseMessageFormatType has its own Html and Plain members, which are a separate enum and stay as they are. Files not listed here probably need the same check. The compiler is the real test, because the values don't change and behaviour stays the same.